On the audit sampling view, both page header calls pass their arguments under names (`au`, `pageHeader`) that the page header view component does not expect. The display page and the header details (`hdrAudit`, and `hdrAuditSelection` with `EntFun` "Selection") probably never reach the component, so the header renders wrong or empty. The header should receive and show the values each call supplies.

The view invokes `IRPPVPageHeaderViewComponent` twice through `Component.InvokeAsync` with an anonymous object. Both calls name the members `au` and `pageHeader`. View component arguments are bound by matching member names to the `InvokeAsync` parameter names. Many other views across the project call the same component under a variety of names: `id`/`control`, `PageID`/`headerModel`, `pHmodel`, `pageHeaderModel` and others. So the names here probably do not match what the component declares. The likely result is that the component falls back to defaults instead of getting `DisplayPage.AuditSelection` and the `PageHeaderModel`. I need to confirm the actual parameter names on the component. The other call sites are being moved to `displayPage` and `model`, which is probably what it declares.

I will rename the members in both calls and leave the values alone. The other way out, adding more parameters or overloads so the component accepts the ad hoc names, would keep the drift going. The same rename has to happen in every view that calls the component with nonstandard names. A useful test renders this page and checks that the header shows the `hdrAudit` and `hdrAuditSelection` text and reflects the AuditSelection page.